When a relative folder under the branch is configured, checking for new changes since a given revision still reports changesets that only touch files outside that folder, such as an edit to a readme at the branch root. Only changes inside the configured folder should count.

Today the query path gets relativeFolderUnderBranch appended only when isGettingLatestChangesets is true. In the "all changesets" case, which runs from comparisonChangesetId with maxChangeCount of int.MaxValue, the history query runs on the bare branch path. Any changeset anywhere in the branch after the comparison revision is therefore returned as a new change, even when it is outside the folder the user asked about. The "latest" lookup already scopes to the folder, so the two cases disagree.

The fix is to drop the isGettingLatestChangesets condition and append the folder whenever it is not blank, keeping the same trimming of slashes. I would rather not filter the returned changes by path afterwards, because scoping the query itself keeps both cases consistent and gives the server less work. A blank or whitespace folder still leaves queryPath unchanged, and the comment needs rewording to match. A test should add a changeset that only edits a file at the branch root, run check from revision 3 with relative folder "src", and expect an exit code of zero and no change elements.